Two spots in the repository code go through throwaway locals for no reason. One trims an injury's place text at the first tilde. The other lazily starts a string list from a result row. They should assign directly so the code reads plainly, with behaviour unchanged.

When an injury's Place contains a tilde and is not exactly "~", the code puts Substring(0, IndexOf('~')) into a local called place and then copies it to injury.Place. Further down, when list is still null, it builds a new List<string> in a local l, adds the third "^" piece of results[ii], and only then assigns l to list. Neither local adds meaning or guards against anything. Each is written once and read only in the next statement or two, so they are just noise.

I'll assign the substring straight to injury.Place and create the list directly in list before adding to it. Behaviour is the same: the guard condition and the cut at the first tilde stay, and the first element still comes from Piece("^", 3). Building the list in the variable before the Add is harmless because nothing reads list between the two statements. No other code needs to change. The existing tests should still cover a tilde-bearing place being trimmed, a lone "~" kept as is, and the first result starting a one-element list.